The animation debug overlay still requires and looks up the old AnimationController component. The character's animation speed logic now lives in a different component, so the debug script should depend on and read from that component. Otherwise it will not fit the current character setup.

Right now AnimationDebug has a RequireComponent attribute for AnimationController. In Start it fetches that component by type, alongside the CharacterController, and then removes itself outside the editor. The component that drives animation speed for the character is probably now AnimationSpeed, and the rest of the project seems to be moving away from the old type. So the debug script is tied to the wrong component: the attribute would add or demand the old one, and the lookup would return something other than what actually runs.

The smallest fix is to retarget the RequireComponent attribute, the field type and the GetComponent cast to AnimationSpeed. I'll keep the field name animationController so the rest of the script and any serialized references stay as they are. That name is now a bit misleading, but renaming it is separate churn. I still need to check that AnimationSpeed has every member OnGUI reads from that field. A quick editor check should confirm that the component is added automatically and the overlay draws without a null reference.